When a route has been selected (DayList.ListResolver.SelectRoute is set), finishing a script silently drops the earned hourglasses and skips the save. successCallback never fires, so the caller is left waiting. With a route selected, hourglasses should still be credited, progress saved and the callback invoked.

Right now, after photos and text messages are unlocked, everything else hangs off the SelectRoute == null branch. That branch calls UnlockLifeTimeChatsAsync, and its completion callback increments hourglasses by hourGlassCount, clears Storage.Temporary.Arbiter and calls MultiAttemptSaveAsync with successCallback. The existing comment says outright that nothing further runs when a route is selected. So in that case hourglasses are lost, the arbiter keeps its leftover state, nothing is saved, and successCallback never fires. The caller then probably hangs.

Skipping lifetime chats during route selection still seems intended, so I keep that condition. I add an else branch that does the same increment, clear and save directly, since there is no async chat unlock to wait on. I could instead hoist the shared steps into a helper, but repeating three lines is clearer here. I also update the comment. A test should select a route, finish a script, and check that hourglasses go up by hourGlassCount, the arbiter is cleared, a save runs and successCallback fires once. It should also check that lifetime chats stay locked.